The screens that run queued jobs and edit or look up a scheduled job's details call routines that the utilities library does not yet provide, so the project fails to compile. Those calls need to resolve so the screens build and further work can continue.

The class in this file already holds placeholder methods such as isRunning, which throw NotImplementedException tagged with the screen that calls them, here "ScheduledJobs". The main form's screen and the scheduler settings screen also call members this class does not have: a way to run the queue items, a way to update a job from its title, date, time, flags, email addresses and content, and a way to fetch a job record by ID. Until those members exist the screens cannot compile. I am adding RunQueueItems, UpdateJob and getJobRecord in the same style. Each throws NotImplementedException naming its caller, "frmMainNew" or "SchedulerSettings", and takes loosely typed object parameters, apart from UpdateJob's string jobContent, matching what the call sites pass. Writing real logic now would mean guessing at behaviour.

I am also adding the System.ComponentModel using so this file's header matches the other Utilities classes being created alongside it. A test need only check that the screens build and that calling each new member throws NotImplementedException with the expected screen name, so nobody mistakes these for working code.